When an investment's capital (RubroInversion) is edited, its available amount stays at the old value. Raising an investment from 1,000,000 to 2,000,000 still reports the old figure as available. Editing the amount should recompute what is available from the new total, less whatever credits have already used, the same way a new investment starts fully available.

Today the create path sets MontoDisponible to dto.RubroInversion and MontoUtilizado to 0, so a new investment starts fully available. The update path copies NombreInversor, DetalleInversion, RubroInversion, the rates, terms and provider fields from the DTO. It never touches MontoDisponible, so after an edit the available amount is stale and no longer matches RubroInversion minus MontoUtilizado. I want the update to recompute it as the new RubroInversion minus MontoUtilizado. MontoUtilizado is nullable here, so I treat null as 0. I won't just set it to the new RubroInversion, because that would drop the portion already drawn by credits. The create comment should state the same rule so the two paths read consistently.

One edge case stays open: lowering RubroInversion below MontoUtilizado gives a negative available amount. That probably needs its own validation later, and I'm leaving it as is for now. The CRUD test should edit with a different rubroInversion, 2,000,000 against 1,000,000 at creation, and check the stored MontoDisponible in the database. Since nothing has been used yet, it should equal 2,000,000.